The domain element data access class still imports the map analysis namespace and names modelling-element types without qualification. One of its lookups also passes InvalidElement, which is not among the members the Syrofen.Domain enumeration now offers. The class should rely only on the Syrofen.Domain enumeration of modelling-element types and use the member that means "every element type" for broad field-type lookups. It must keep choosing the right table for each field and setting the right joins. Until this is done the data layer cannot move off the old type names.

This class reports DomainElement as its ModelingElementTypeImpl. When it reads a single field, it asks the ModelingElementFieldTypeDataBroker which element type owns the field. If the answer is DomainElement, it queries the type's own table. Otherwise it reads from HMIModelingElement. When it builds filtered queries, it sets joinModelingElement for any IModelingElementField whose SupportedModelingElementType is DomainElement. All of these names are unqualified, and the file still imports Syrofen.Domain.MapAnalysis. The owner lookup scopes the broker with InvalidElement, a member the Syrofen.Domain enumeration does not offer.

I'm dropping the MapAnalysis import and writing Syrofen.Domain.ModelingElementType in full at each use. The sibling Sqlite and Dao classes are being changed the same way. Qualifying in full is a little noisy, but the simple name is probably prone to clashing with members such as the broker's ModelingElementType(fieldTypeID) method. An alias would hide which enumeration is meant. For the owner lookup I'm scoping the broker with All instead of InvalidElement. Its purpose is to resolve any field type ID to its owner, so a scope covering every element type matches that intent. The support element class uses All for its fallback name lookup too. I'll still check that the broker scoped with All resolves owners the same way the old scope did for domain element fields and for shared fields.

Other files that depended on the removed enumeration members need the same treatment, such as the selection set class that now uses SelectionSet and Profile. I still need to check whether anything else in this file relied on the MapAnalysis import. A test should pin down three things. First, a field owned by the domain element type is read from its own table, and an inherited field is read from HMIModelingElement. Second, ModelingElementTypeImpl still returns DomainElement. Third, a filter containing a DomainElement-supported modelling-element field still sets joinModelingElement, whether the field sits in the field list or only in the filter contexts.